The login form needs a test pinning what happens when the server port has a letter in it, such as "50o1". The sign-in attempt should be refused. The error "Invalid port" should be shown to the user, and validation should report an error result. No server connection may be requested for the malformed address. Without this coverage, a regression could let a bad port reach the server lookup unnoticed.

The existing start tests run scenarios through DesktopContext.Run and build a LoginPresenter from faked views and services, recording each interesting call into a list of strings. I want the same for a port that is not numeric. I set up a fake ILoginControlView that logs ShowErrors calls and returns itself for GetLoginControlView. I build the ILoginFormView proxy over the same interceptors so that both views share one recorder. The IServersMultiplexor fake logs any call with its first two arguments, so any server request would show up in the output. I apply the hardcoded LoginSettings defaults so the presenter runs with its normal configuration, then fill the model with a user name, "localhost", and the port "50o1".

The test calls ValidateData("secret", true) through ILoginObserver and appends the result's string form. The expected sequence is exactly "error Invalid port" followed by "Error". That pins the message text and the result, and the absence of any "server ..." entry pins that the multiplexor is never asked. I assume ValidateData's result prints as "Error" and that the presenter reports a bad port with that exact text. Both still need a check against the presenter's validation code. If the port is parsed loosely, for instance by taking only a leading number, this test would catch it.